When a group member who is not the head has no residential address, the group's IsResiAddrComm flag for that member can come out true. This happens because it is compared with an earlier member's address. Each member should be judged only against their own residential address. The flag should be false when the member has none.

At present, for non-heads, currentResiAddrID is assigned only inside the branch where mdr["ResiAddrID"] is not DBNull. The old comment admits the problem: when a member has no residential address, the variable keeps whatever the previous member set, and the later IsResiAddrComm test may compare the member's communication address against it. In the Shah family case the head Anil has ResiAddrID 5 and CommAddrID 5. Sunita has only CommAddrID 5, so she inherits 5 and wrongly gets true. My fix is to reset the value for every non-head row using Shared.DBLibrary.IsNull, so it becomes 0 when the column is null. I could have added an else branch that sets 0, but this keeps it to one assignment. The head comparison inside the if still uses the same value, and the ResiSameAsGrouHead flag is still only ever set, never cleared.

The same stale-value pattern exists for spouseResAddrID in the member logic, so I am applying the same fix there. A test saves a head with residential address 5 and a member with only communication address 5. It should check that IsResiAddrComm reads true and then false, through both CustomerGroupBL and MemberBL.